When a PRINTINGDONE message is closed by the user before its two-second auto-close fires, the timer keeps running and its Tick handler stays attached. The timer can then fire late, and handlers can pile up across later displays. Whatever way the dialog closes, the timer should be stopped and its handler detached.

For PRINTINGDONE, the code sets msgTimer.Interval to two seconds and attaches msgTimer_Tick once per display. The comment says the handler is removed again in msgTimer_Tick. That only happens if the tick actually fires. If the user presses OK or another button first, ShowDialog returns and nothing stops msgTimer or unsubscribes the handler. The next PRINTINGDONE display then adds a second subscription. A leftover tick could also try to close a form that is already gone, or close a later dialog early.

The fix is to clean up right after the switch that maps the dialog result to ReturnValue, because every close path reaches it. Each of the two show paths gets a Stop followed by Tick -= msgTimer_Tick. The second path is the one using MessageForm1 and IsRepeatOptionChecked. Both calls are harmless when the timer was never started or the handler is already gone: Stop on a stopped timer does nothing, and removing a delegate that isn't subscribed is ignored. That means non-PRINTINGDONE types need no type check. I also update the comment to say removal happens either way.

A test should close PRINTINGDONE manually, show it again, and confirm only one Tick handler runs and no late close happens.